Pinning a live channel to Start fails when another channel is already pinned whose name starts with this one's name, for example "Lumen-1" when "Lumen-10" is pinned. The app thinks the tile already exists and does not pin it. Each channel should be pinned exactly by its own name.

The lookup escapes the key with Uri.EscapeDataString. It then takes the first tile in ShellTile.ActiveTiles whose NavigationUri string contains that escaped text. Because the match is by substring, the escaped "Lumen-1" is found inside the escaped "Lumen-10", so the existing tile comes back as a hit. The caller probably treats that as "already pinned" and does not create the tile. The channel tiles' URIs end with the escaped name as the last query value (DefaultTitle=...). I can anchor the match by requiring the URI to end with "=" plus the escaped key. A plain equality check would tie the lookup to one page path, so I avoid it. EndsWith still lets the first hit win, and it assumes the key is the last query value.

The comment above the lookup should describe the new rule. A test should pin a tile with the channel's name plus "0", then pin the channel from the list menu. It should assert that exactly one tile carries the exact URI for that channel, and it should unpin the extra tile afterwards.